The registry helper in MTBTest has misleading wording. The local that holds the per-section key under Software is called `currUser`, which reads as if it were the CurrentUser hive itself. The comments in both the read and write methods misspell "CurrentUser" as "CurrentUSer". I'd like both cleaned up so readers don't confuse which key is being touched. Behaviour must not change.

SetValue opens CurrentUser\Software for writing and calls CreateSubKey(m_RegPath) so the first write on a new machine succeeds. It writes the value and closes both keys. GetValue opens Software read-only and tries OpenSubKey(m_RegPath). If that subkey or the value is missing it returns defaultData; otherwise it returns the stored value. Both methods store the subkey in a local named currUser. That name is wrong: the variable is the section key under Software, not the CurrentUser hive. The comments in each method also misspell CurrentUser.

I'll rename the local to sectionKey in both methods and fix the comment spelling. It is purely a naming change. The null checks, the Close calls and the default-value path stay exactly as they are. I'm not restructuring with using blocks or adding a null check on software, because that would change behaviour in a cleanup. Since the name is local, nothing outside these methods refers to it. A round-trip test, set then get with a missing-key default, is enough to confirm nothing moved.